Some of the reflection helpers in the interop utility class have misleading parameter names. ObjectMethod invokes a method, but its name argument is called propName. GetList and GetCount take a recordset, but the argument is called msg, and their XML doc comments repeat that name. Anyone reading or calling these helpers gets the wrong idea of what to pass. The parameters and their documentation should name what they really are. Behaviour must stay exactly the same.

Right now ObjectMethod forwards its string to InvokeMember with BindingFlags.InvokeMethod, so that string is always a method name, yet the parameter is called propName. It reads like a copy of a property getter. GetList calls GetCount, then calls GetFirst once and GetNext for each remaining index on the object it receives. GetCount reads the Count property. Both of those expect a recordset-like COM object, but the parameter is named msg, and the param tags in the doc comments say msg as well. I plan to rename the parameters to methodName and recordset and update the param tags to match. Leaving a stale param name would trigger an XML doc warning and keep the confusion alive in IntelliSense. I'm not adding wrappers or changing types. This is a naming cleanup that matches the other renames going in alongside it, such as stat becoming statusMask and attributeType becoming attribute.

One real edge case is callers that use named arguments, like propName: or msg:. They would stop compiling, so I still need to search the project for those. Positional callers are unaffected. Nothing at runtime changes: the same members are invoked with the same binding flags, and GetList still returns an empty array when the count is zero. Any existing test that checks GetList's ordering and count against a fake recordset should keep passing without edits.